The Core library's public surface has grown members that nothing calls. These include registry helpers in the main-menu component registry and several Opt, Res and key-store conveniences. They add maintenance weight and blur which API is supported. Trim the unused members while keeping behaviour for existing callers unchanged.

In the main-menu registry, GetViewPriority, TryGetTopmost, the two-argument ForEach overload taking an id and a component, and Clear all look unused. TryGetTopmost is the only reader of GetViewPriority. It filters _order for priorities above zero and then orders them by priority descending. Its summary says "most recently shown", which does not quite match what it does, so keeping it risks someone trusting that comment. The single-argument ForEach, which copies _order before iterating, and the priority setter stay as they are. The same pruning applies to Opt's Map, Or, OkOr, Expect, OrElseGet and IsNoneOr, to the Map methods on the Res types, and to the key store's Has.

Before removing anything I still need to search the whole solution, including scene-bound or reflection-driven callers, for each name. Since _priorities can no longer be read through this class, I should check whether anything else still reads it. Dropping the overload cannot silently rebind a lambda call, because the remaining overload takes a single-parameter action. No new tests are needed. The existing tests must still compile, and any test touching the removed members should go with them.